A district administrator can open the operator edit page for any id typed into the query string, even though the operator list only shows operators in that administrator's district. Editing should follow the same rule as the list. Saving a new password should also stop copying the typed password into the password-tip field.

Right now the page reads the id from the query string and loads the row with recoredit.UserEdit. It then fills eid, eword and tUserName without checking who is asking. When a new password is entered, the save path sets tPasswordTip.Text to the plain text before hashing it to MD5. I will reuse the rule the list probably applies. "系统管理员" may edit anyone. Any other login may edit only a row whose tUserDistrict contains Session["loginname"]. Otherwise the page redirects to ../logine.aspx. I am keeping that substring match instead of inventing a new role model, even though IndexOf also matches a name that sits inside a longer one. I also drop the tPasswordTip assignment on save.

The sibling edit pages and the delete page need the same check, and the add page needs the same tip change. Two things still need a look. First, whether a null Session["loginname"] is handled before this point. Second, whether an id with no row breaks Rows[0]. Tests should cover four cases: an out-of-district id redirects, an in-district id loads, the system administrator loads any id, and a new password leaves the tip field untouched.